On Linux under Mono, opening a web link or the help documentation does nothing useful. Process.Start fails instead of handing the URL or document to the desktop. Links and help should open in the user's default browser or viewer on Linux as they already do on Windows.

In its default branch the launcher passes the URL string straight to Process.Start and relies on the shell to find the registered handler. The help command in the wallet code calls Process.Start with a ProcessStartInfo built from UrlFromFileName and a WorkingDirectory of the help folder. On Windows both work. Mono's shell execute does not send a URL or document to the desktop, so the call probably throws a Win32Exception. I want one shared entry point that both callers use. I'll make it public on BrowserLauncher so the help code can reach it.

The helper first tries the normal Process.Start. It falls back only when that throws a Win32Exception and the platform reports Unix. On any other platform the exception still propagates as it does today. A platform check made up front would skip shell execute even on systems where it works, so I catch the failure instead. The fallback runs xdg-open with UseShellExecute false. It wraps the file name in quotes so paths with spaces survive, and it carries over WorkingDirectory. A file name that itself contains a quote would still break, which is worth noting. If xdg-open is missing, the second Process.Start throws, and I let that propagate.

Tests should pin down that Windows behaviour is unchanged, that the Unix fallback opens both a bare URL and a file URL with a bookmark, and that a path containing spaces opens correctly.